When the driver is set to a real serial printer, shutting down the service releases the device protocol connection before the printer, money box and related drivers that still use it. Deinitialization should release the protocol last, so the device parts close cleanly. This matters now that tests run the service against a simulated serial printer.

Today Deinitialize first disposes ProtocolImplementation and sets it to null. Only after that does it dispose TableStorageDriver, the other drivers and FilePrinterAdapter. With a device printer on a COM port, the printer and money box drivers probably talk through that protocol. If their Dispose needs to flush output, send a final command or close a session, it runs against a connection that is already gone. That can fail or leave the simulator or device in an odd state. The FILE printer never touched the port, so this did not show before.

The fix is to move the protocol block to the end of Deinitialize, after FilePrinterAdapter. The rest of the teardown order stays the same, and each block keeps its null check and nulls its field. A test should run the service against the simulated serial device, print, open the drawer and dispose. It should do this repeatedly across models and pin that teardown raises no error and the port is free for the next fixture.